The skill scripts are hard to read and review. In the shield skill, like its siblings, access modifiers, `static`, `override` and return types are scattered over two or three lines, sometimes with blank lines between them. The static `durations` and `prices` tables also carry a `new` modifier whose purpose is unclear. Please tidy the shield skill so each declaration reads on one line in the usual C# style, without stray modifiers. Gameplay must not change: the same durations, prices, saved keys and level-up results. Cleaner code makes future balancing and reviews easier and less error-prone.

Right now SkillShield declares everything with the modifiers spread out. `public` and `static` each sit on their own line above `new List<float> durations` and `new List<int> prices`. `protected override` is separated from `void SaveLevel()` and from `List<float> GetDurations_private()` by a blank line, and `IsAvailable`, `SetAvailable`, `GetAnimatorVariable`, `LevelUpPrice`, `NextLevelDurationUpgrade` and `ReceiveMenuData` are likewise split across lines. The compiler accepts this, but you can't scan the file for a method's signature. I'm already doing the same cleanup in Skill, SkillSpeedUp and SkillSlowmotion, so the shield class should match them.

My plan is to join each declaration onto one line and leave every body exactly as it is. The tables stay {1, 2, 3} and {0, 400, 800}. `LevelUpPrice` still returns -1 when `prices.Count <= Level`, and otherwise `prices[Level]`. The animator variable stays "BeShieldTime", and the PlayerPrefs keys do not change. The only real decision is the `new` modifier on the static tables. It only makes sense if the base class has a member with the same name to hide. I need to confirm that Skill declares no `durations` or `prices` field. The abstract `GetDurations_private` makes that likely. If that holds, `new` is just noise (probably an unnecessary-new warning), and dropping it keeps the sibling classes consistent. If Skill does declare one, dropping it would produce a hiding warning instead, so I have to check before removing it.

Nothing about how the code runs should differ. A test should pin down that at levels 1, 2 and 3 the shield gives durations of 1, 2 and 3 seconds through the base class's `GetDuration`. It should also check that the level-up price is 400 at level 1, 800 at level 2 and -1 at level 3, and that `NextLevelDurationUpgrade` at level 1 returns 1. A clean compile with no new warnings is the other check.